The OWIN environment keys for the document store, current user, auth provider and token resolver are typed out as bare strings such as "app.db" and "app.user" in several places across the server code. A single typo would silently break lookups. Every reader and writer of these entries should refer to one shared definition so that they cannot drift apart.

Right now the context extensions read the document engine with ctx.Get using "app.db", once in GetDocumentStore and again in the session helper that takes an evaluator. GetCurrentUser reads and caches the user under "app.user". The middleware writes "app.db", "app.authprovider" and "app.tokenresolver", and ResolveUserImpl reads them back. Nothing ties a writer to its reader except matching literal text. If one side is misspelled, ctx.Get probably just returns null, and the code falls back to Users.Anonymous or a null store without any error. That is why I want named constants in one common class, AppKeys, rather than helper methods per entry. The call sites stay recognizable and each keep their own ctx.Get or ctx.Set.

Each constant must keep its current string value, because existing behaviour and any external code that still uses the literal depend on it. I also need to search the other server files for leftover "app." literals and switch them over. A test should set a value through the middleware and read it back through GetDocumentStore and GetCurrentUser. It should check that the cached user is returned again on the second call.